The contact model now uses vCard property names: Tel, Email, Adr, N and Fn. Its address type now uses PoBox, StreetAddress, Locality, PostCode and CountryCode. The routine that removes duplicate phone numbers, email addresses and postal addresses from a card still uses the old names, so it no longer builds. Its comparisons also go through an unclear static helper. The duplicate removal should work against the current model again, with phone, email and address comparisons that can be read and understood. Cards must keep being cleaned of repeated entries before they are written or synced.

ProcessAllDefinitions checks each of the card's three lists for null and hands the non-null ones to a normalizer. Each normalizer walks the list and keeps a record of the items it has already seen. When an item matches one already seen, it calls RemoveAt(i--), so the loop looks again at the index that the next item has moved into. That loop is fine and stays as it is. What breaks is every point where it touches the model. Phones, EmailAddresses and Addresses are now Tel, Email and Adr. TelDefinition exposes TelephoneNumber where it used to expose PhoneNumber. The address comparer still reads PostOfficeBox, Street, City, PostalCode and AndroidCustomLabel.

For phones I will use ContactsService.NumberStringsAreEqual rather than keep StaticsStrategy.IsPhoneEqual. It is unclear what the StaticsStrategy helpers do, and tying the normalizer to the contacts service keeps the idea of "same number" in one place. I still need to check that NumberStringsAreEqual ignores formatting the way the old comparison probably did. For email I compare with string.Equals using OrdinalIgnoreCase. It is explicit, and it treats two null addresses as equal without throwing. The whole address is compared case-insensitively, which is slightly broader than the standard, but in practice it is what users expect.

In IsAdrEqual the renames map directly: PoBox, StreetAddress, Locality and PostCode. The label field is different. AdrDefinition probably no longer carries AndroidCustomLabel, so I compare CountryCode next to Country in its place. This means two addresses that differ only in their custom label will now collapse into one. I am accepting that as part of moving to the new model. Other code that builds AdrDefinition or reads these lists, such as the vCard writer and the ContactDetail conversion, also moves to the new names. Anything else still using the old getters needs a look.

Tests should cover the following:
- Two Tel entries that hold the same number in different formats reduce to one, and the first entry is the one kept.
- Emails that differ only in case reduce to one.
- Addresses that differ in any single compared field, including CountryCode, are both kept.
- Identical addresses reduce to one.
- A card with null Tel, Email or Adr passes through without error.
- Three duplicates in a row are all removed after the first, which pins down the index handling in the loop.